Two problems in this data-access class. The method that fills a DataSet from a SqlDataReader leaves the reader open when an exception occurs, which can tie up the connection. The WFCounters setter never detects a failed stored-procedure run, so a failed update looks like success. The reader should always be closed, and a failed run should raise the existing error.

In the method that takes i_dtStop and builds a DataSet, dr is declared inside the try block, and the only handling after it is a catch that writes to the event log and rethrows. Because dr is scoped to the try, nothing after the try can close it. If an exception is thrown while reading, the reader is left open and probably holds its connection. I plan to move the declaration above the try, set it to null, and add a finally block that closes dr when it is not null. That covers both the success path and the rethrow path. I'm keeping the existing catch as it is, with its logging, rather than switching to a using block.

In the WFCounters setter, the result of m_DAO.RunSP is thrown away, so the check `-1 == nReturn` tests a value that is never set from the call. I need to assign the RunSP result to nReturn. Then a -1 result throws "set WFCounters Failed". A test should make RunSP return -1 and expect that exception.